Some local names in the table-comparison and table-to-dictionary code are misleading. The comparison helper calls its target table `data2`, and the row-serialising code calls the list of all rows "parentRow" and each row's dictionary "childRow". That suggests a parent/child relationship that isn't there. Rename them to say what they actually hold, and leave the behaviour exactly as it is.

`CompareAndProcessRow` takes a second table named `data2` and passes it to `row.IsChangedInTable` along with the unique field and excluded columns. The name says nothing about its role, which is the table the row is compared against. I'll call it `compareToTable`. It is a private method's parameter, so its callers are in this class, and if they pass it by position only the body needs to change. I should still check that no caller uses a named argument for it. In the serialising block, each `DataRow` in `Table.Rows` is copied into a dictionary keyed by column name. Each dictionary is added to a list, and the list becomes `result`. Calling the list `parentRow` and each dictionary `childRow` reads like a hierarchy, but the code builds a flat list of row dictionaries. `rows` and `rowValues` fit much better.

This is purely a rename. Control flow, the `rowCount` counter, the column iteration order and the exception handling all stay the same, so there are no new edge cases. Adding a comment to explain the old names would be the other option, but renaming is cheaper and keeps the code honest. Existing tests covering comparison counts and the serialised row output should pass unchanged, and that is the check I'd rely on. No new test is needed.